In the back office's daily sales list, the organizer column of each row does not show who made the sale. It should show the organizer's name, e.g. "Ana Admin", so staff can see at a glance who recorded each daily sale.

ReportsMenu builds the daily listing in two places, and in both `fromDaily` branches it calls `GetDataDaily(sale[0], sale[1], sale[2], sale[3])`. The second argument is what ends up in the organizer field, and `sale[1]` is probably not the organizer's display name. Index 4 in the sale row probably holds the name, but I still need to check the query's column order before relying on that. Both branches must change together, otherwise the two paths will disagree. I will leave the non-daily branch alone.

The existing test only asserts that `SalesListDailyMenu` has 3 children, which is why the wrong organizer value went unnoticed. I'll replace that count with a check on the text at `Organizer/Date/Value` under each row and expect three entries of "Ana Admin". That keeps the row count covered and also pins the content. If a row is missing or shows the wrong field, the comparison fails.